The property framework still lives under the ValbeLia.ObdeVo root namespace, while the library is now called IxtadorCore. Everything under ValbeLia.ObdeVo.Framework.Property, and the Domain.Model, Util and Constraints namespaces that files use with it, should move to ValbeLia.IxtadorCore. That way consumers see one consistent name and the code, using directives and documentation agree.

This file declares its namespace as ValbeLia.ObdeVo.Framework.Property. One of its XML doc comments has an inheritdoc cref that points to CreateProperty through a fully qualified type name, ValbeLia.ObdeVo.Framework.Property.PrincipalCollectionProperty{TValue}. I could change only the namespace line, but the cref string would then point at a type that no longer exists. The compiler only warns about a broken cref, so the inherited documentation would quietly go missing. Every fully qualified name in doc comments needs the same rename. I'm not adding aliases or forwarding types. This is a straight rename, and the old namespace shouldn't linger.

The sibling files in Framework.Property, along with Domain.Model, Framework, Util and Constraints, all have to move in the same step. Otherwise the using directives stop resolving. The leftover pieces to look for are project-level settings such as RootNamespace and assembly name, plus any XAML or reflection strings that still name ObdeVo. The check is a clean build with no unresolved-cref warnings, and a search for "ObdeVo" that returns nothing.